The research claim window code that builds the upgrade stat slots has accumulated noise that makes it harder to read and review. It has casts that change nothing, such as an int added to a float or a float passed where a double is expected, a local that exists only to be switched on, and locals that only copy the coalition level. I want this tidied so the stat math reads plainly. Every value the window shows, including damage, DPS, train time, spell durations and coalition troop comparisons, must stay exactly the same.

The window builds stat slots for a troop level. Damage is computed as `TroopConfig.GetDamageWithBonuses` plus an int `flatDamageBonus`, and the same happens for the previous level and for the bonus-damage path. Each time, the int is explicitly cast to float before the addition. The train-time check compares a double difference against `(double)Mathf.Epsilon`. Spell durations are floats passed to `UIMarkup.GetTimeString` with a `(double)` cast. Right beside those calls, `delta`, also a float, goes into the same method with no cast. The effect switch first copies `nextEffect.type` into a local called `effect`. The coalition path copies `coalitionLevel` into `level` and computes `prevLevel = level - 1`, and it uses `level` twice and `prevLevel` once.

None of this is wrong. It just hides the arithmetic that matters. C# already widens int to float in `damage + flatDamageBonus` and float to double where a double is expected, so each explicit cast repeats what the compiler does anyway. The extra locals make a reader wonder whether `level` ever diverges from `coalitionLevel`, or whether `effect` is reused. It does not diverge, and `effect` is not reused.

I'm going to remove the casts and inline the locals instead of adding comments or renaming, because renaming would add churn without clarity. The alternative of keeping `level` and dropping `coalitionLevel` would leave a pointless alias. Switching directly on `nextEffect.type` is the same string switch, so case matching does not change. The coalition lists come from `GetCoalitionTroops(coalitionLevel)` and `GetCoalitionTroops(coalitionLevel - 1)`, the same arguments as before.

The one place I need to be careful is `GetTimeString`. Dropping `(double)` is neutral only if no float overload exists that would now be picked instead. The uncast `delta` calls already compile, and the `prevBuildTime` call passes a double. This is probably a single double overload, but I'll confirm it before relying on it. I also need to confirm that `level`, `prevLevel` and `effect` are not referenced anywhere further down the method. If they are, the inlining would not compile, which at least fails loudly. For the epsilon comparison, an implicit float-to-double conversion yields the same double as the explicit cast, so the `> Mathf.Epsilon` test keeps its exact threshold. The `troopLevel <= 1` short-circuits, which pick the current value as the "previous" one, stay exactly as they are. So does the guard that leaves DPS at 0 when attack speed is zero or negative.

No other code has to change, since every signature and call target stays the same. The truncating `(int)` casts on DPS are real conversions and must stay. Only the widening casts go.

A test would pin the displayed output rather than the code shape. For a troop at level 1 and at a higher level, the damage, DPS, bonus DPS and train-time slots should match their current values. The same should hold when there is a nonzero flat damage bonus and when attack speed is zero. For spells, duration and marker-duration strings should match, including the case where the delta is below 1 and the delta text is empty. For coalition troops, the comparison between `coalitionLevel` and `coalitionLevel - 1` should produce identical slots.